The Prony-series row-count calculation casts `sheetInfo` to `Melviren.TabularData.ISheetIndexedInfo` before reading `Height`, and that cast appears to be redundant. It clutters an already dense arithmetic line. I want the cast gone so the line reads cleanly, with the computed index unchanged.

Right now `lastItem` is computed by casting `sheetInfo` to `Melviren.TabularData.ISheetIndexedInfo` with `as`, reading `Height`, dividing by `uniqueTemperature.Count`, and then subtracting one for the residual row and one for the index-0 row. If `sheetInfo` is declared as that interface, or as a type that exposes `Height`, the `as` does nothing. Worse, it hides a possible null dereference behind something that looks like a type test. I still need to check the declared type of `sheetInfo`. If `Height` comes from a different member on a derived type, dropping the cast could bind to something else. The same kind of redundant-cast cleanup is happening elsewhere, on the `Chart` comparison and the `TryBind<IMaterial>` result.

I'm going with a plain member access rather than a null-checked pattern, because the existing code never handled a null result anyway. The arithmetic stays exactly the same, including integer division. A test should confirm the worked example in the comment: height 14 with two temperatures gives 5.